A numeric or date field on the company master form accepts any value, even one outside the range it was set up with. An example is month of fiscal-year close set to 13. Such a value should be refused with an error message naming the field and its limits, and the stored value should stay as it was.

Today the control's OnValidating checks only one thing. When a field is tied to a lookup table, it refuses a code that is not in that table. The numeric and date overloads of NTSSetParam receive minimum and maximum bounds but never keep them, so nothing enforces them. I'll keep the bounds on the base control as comparables and let each subclass parse its own text into a value. That means decimal for numbers and the date part for dates. The shared validation path then compares against both ends. This is simpler than writing separate range checks in each subclass. An out-of-range value reports "valore non compreso tra X e Y", restores the initial text, and returns before the lookup check. A numeric control whose min equals max is treated as having no range, and text that does not parse is skipped.

The test opens the Acme form and goes to the fourth tab page. It types 13 into edTb_mesech and validates. It pins the exact error message, which relies on the caption being "Mese di chiusura esercizio" and the bounds being 1 and 12. It also checks that tb_mesech stays DBNull. The test needs System for DBNull.